Writing a specific field (such as an ID) through the NGE adapter quietly changes the caller's write-access parameters. After the call, WriteData holds a buffer that is two bytes longer and carries an extra prefix, and WriteDataLength is increased by 2. If the caller reuses the same object, for example to retry after a failed write, it writes a different, corrupted image. The caller's parameters should stay exactly as passed in.

In this case branch the code builds a local byte array, data1, with two prefix bytes, shifts its first byte left by 3, and copies WriteData in after the prefix starting at offset 2. It then assigns data1 back to writeAccessParams.WriteData and adds 2 to writeAccessParams.WriteDataLength. The old comment says RFID_WriteSpecificFieldAccessParams passes that object by ref, so the caller gets the mutated object back. On a second call the already-prefixed buffer would be prefixed again and would grow another word. The assignment back into the params is only there because the word count and the ushort conversion loop read from writeAccessParams.

I'll drop the write-back and have the rest of the branch read data1 directly. wordCount becomes data1.Length / 2. The data array is reallocated as data1.Length / 2 words, and the loop packs words from data1 up to data1.Length. That keeps the same image that goes to the tag while the caller's object stays untouched. This assumes data1 is sized exactly WriteDataLength + 2, which is probably how it is allocated just above. It needs a quick look, because a larger allocation would change the word count. A test should call the write twice with the same params object. It should check that WriteData and WriteDataLength are unchanged after each call and that both calls produce an identical word buffer and wordCount.